When a shopper taps Buy, nothing on screen shows that the app is talking to the store, so the game can look frozen and a child may tap again. A "connecting to the store" screen should appear at once after Buy is tapped. It should go away by itself once the store answers, whether the purchase is paid or declined, and leave the shop as it was.

Right now the purchase tests tap Buy, wait 0.5 and look. The store answer is already in the log by then, and no intermediate screen exists. I want an overlay prefab, probably instantiated as ConnectionToStore(Clone) with a Screen child. The purchase flow shows it as soon as Buy is pressed and destroys it once the store result comes back. I would rather keep it in the shared purchase path than in each buy dialog, so that character and full-version purchases behave the same. The shared path also makes sure the overlay closes on both outcomes. A declined purchase is the case most likely to leave it stuck, because nothing else happens on screen afterwards. The prefab and the in-app manager code still need to be wired up elsewhere.

In the unpaid character test I look right after tapping Buy and expect ConnectionToStore(Clone)/Screen to be there. After a further wait 0.6 I expect no ConnectionToStore anywhere. By then the unpaid purchase should be logged, BuyCharacters(Clone)/Buy should still be up and Item4/IconPaid should still show. The overlay probably holds the answer back for a short moment. So in the paid full-version test I raise the wait after tapping Buy from 0.5 to 1 before checking for the paid result, the success answer and "banner hidden".